Model includes have two problems. A conditional include whose condition is false should be skipped without touching its file, so naming a file that does not exist must not cause an error. Also, an error on an element after an include should name the file that element is in, not the included file.

The include test already covers the basic cases: `<?create Extra ?>`, `<?if Extra b.xml ?>` and `<?ifnot Missing c.xml ?>`, with M.A, M.B and M.C summing to 3 and the parse ending in `<done/>`. It never checks that a false condition keeps the file from being opened. I'll add `<?if Missing nosuchfile.xml ?>` and `<?ifnot Extra nosuchfile.xml ?>` to that model. If the parser probably resolves or reads the target before it tests the condition, these lines will fail the parse instead of being skipped. The existing done and sum assertions then pin the right behaviour.

The second issue is the filename in reports. After `<?include ?>` returns, the parser probably still treats the part file as the current file. A later `<nosuchelement/>` in the main model would then be reported against the part. The fix should restore the including file's name when the include ends.

For the test I'll write a one-variable part to the temp directory, with the process id in its name so runs don't clash. The main model includes it and then has `<nosuchelement/>`. The check is that the report's `filename` element starts with "model", which is probably the name `Solver.Model` gives the main file. The test deletes the part file afterwards.